Every caller of the unit-of-work lock helpers `GetTdLock2` and `GetTdLock` has to await the result twice to get at the query data, because the helpers hand back a task that wraps another task. This is awkward and easy to get wrong: one forgotten await leaves a task where a list or array was expected. A single await should yield the value directly.

Right now `GetTdLock2` takes an async lambda that receives the connection, and it returns a task whose result is the lambda's own task. That is why this file awaits twice when loading the address entries and both existence checks on `old_id`, and why the comment above the first call explains the double await. The nesting probably comes from the helper treating the async lambda as a plain `Func<T>` and returning `Task<T>` with `T` being `Task<...>`. I'll fix it once in the helper, so it awaits the inner task itself and returns `Task<T>` of the real result. The alternative is calling `Unwrap()` or double-awaiting at every site, which spreads the same mistake across the codebase.

Every caller, in this file and across the features and legacy code, then drops one `await`. Changing the return type makes the compiler flag any site I miss, so nothing slips through silently. The comments here and in the other callers that say the double await is needed will be wrong afterwards, so they need a pass too. I still need to check that the lock is held until the inner query finishes and not only until the lambda returns its task. A test should pin down three things: a single await returns the lambda's value, an exception thrown inside the lambda reaches the caller, and a null result still reaches callers that fall back with `?? []`.